Deleting the initial slide of a presentation never shows its own confirmation if that slide is also one of the required slides ("Control Panel", "Title Page", "Exit Page", "Main Menu"). The user only sees the "require slide" refusal. The initial slide should always get the "This is the initial slide…" question, so the user knows what is at stake and can keep or delete it.

When the command is not redoing, the name check runs first. It runs before `isInitSlide` is looked at. So a required slide that is also the initial slide, such as a "Title Page" opening the show, gets the "This is a require slide for the Presenter" box and `CommandResult.Cancel`. The initial-slide warning is never reached, and the existing comment says as much: the initial slide is refused "too". The precedence is wrong for what we want. I could add a special case to the name check, but it is simpler to move that check into the non-initial branch. That way the initial slide always goes down the confirmation path, and the other required slides are still refused outright with nothing changed. One consequence I accept: a required slide that is also the initial one can now be deleted if the user confirms.

The existing UI test clicks OK on a "Delete Slide - 'Title Page'" box. That has to change. It should answer No, assert that the dialog text contains "This is the initial slide", and assert that `title.IsRemoved` stays false. The confirmation box probably uses the same caption, but that still needs a check.